Adding a pier from the components dialog in CDMANUFATTI (Pile opens it, then Nuovo, then OK) does not reliably produce the expected drawing under Mono. The grid ends up with a spurious new record. Adding a component should yield exactly the pier the user created, drawn correctly under the bridge.

Today the constructor fills the grid with griglia.setDatiTable(componenti, ...) first. Only afterwards does it turn off AllowUserToAddRows and hook AllowUserToAddRowsChanged to keep it off. Under Mono, filling an empty table with the new row still enabled makes that placeholder row current. Mono then treats it as a user's new record, so an extra blank component probably slips into the data before the flag is ever cleared. Resetting the flag afterwards cannot undo that.

The fix is ordering, not a new guard. I want the flag set and the handler attached before setDatiTable runs, so the grid never has a new row to make current. Cleaning up the blank row after filling would be fragile. The comment should say why the order matters so nobody moves the call back. A test should run CDMANUFATTI through Ponti, the Pile row, Nuovo and OK. It should assert that exactly four entities are drawn, and check the shaft, pier cap and plinth coordinates at chainage 100.